Two comments in the UI animation sequence code are misleading. The duration comment talks about a "Wait" that does not exist; the field is Delay. The update-loop comment makes Finish sound like repeated work on every frame. Both should describe the actual behaviour so readers aren't misled.

The sequence's total duration is the largest Delay + Duration across its Animations. The comment's example is still right: delays 0 and 0.5 with durations 1 and 1 give 1.5, and a SpeedScale of 2 makes that 0.75. Only the word "Wait" is wrong, so I rename it to Delay to match the field. In the play loop, whenever animation.Update(PlayTime) returns false, animation.Finish() runs. So an animation that ends early keeps getting Finish calls on every later frame while the rest of the sequence plays. The current comment states that as a bare fact, which reads like a warning about repeated side effects.

I could track finished animations and skip them, but that adds state to the loop for what I expect is no gain. Instead I'll document that Finish applies the end value once and that the later calls do nothing. That claim depends on UIAnimation.Finish guarding itself, so I need to confirm it does before rewording. A test should run a sequence with one short and one long animation. It should check that the short one's end value is applied once and that nothing is reapplied or re-raised on later frames.